After a server's folder is renamed, setting or removing its icon still targets the old folder. The server's path also differs in form from one built at construction, with no trailing backslash. A renamed server should behave like a freshly loaded one, with icon, config and working directory all pointing at the new folder.

Today `UpdatePath` only reassigns `Path` and `PathConfig` and moves the process working directory. `PathToServerIcon` is a getter-only property, so it can only be set in the constructor and keeps pointing into the old folder after a rename. `Path` is stored exactly as passed, while `PathConfig` inserts its own backslash. Per the intended contract, the constructor keeps a trailing backslash on `Path`, so a renamed server ends up with a differently shaped path than a loaded one. Anything that concatenates onto `Path` can then break.

I'll give `PathToServerIcon` a private setter and rebuild all three paths the way the constructor does. I'll normalise `newPath` to end in a backslash only when it doesn't already, so callers passing either form work. `FolderName` strips every backslash anyway. The test should rename a server, check that launch options still validate, set and remove the icon, and confirm that no icon file remains in the new folder.